In the turtle's eating logic, the vector from its lower neck to the food target is held in a local named `vector3`. The name hides what the value means and is easy to mix up with the type. That vector drives the raycast, the facing rotation and the sprint decision. The code should read clearly as "direction to food" without changing any behaviour.

Today the eating branch computes `TargetToEat.Position - NeckLow.position` and stores it in `vector3`. It then uses it four ways. Its normalized form is the ray direction (the ray itself starts at `Position`, not the neck). Its magnitude is the `distance`. It is passed to `Quaternion.LookRotation` when `Chance(33 * Skill)` passes. Its normalized y, compared against 0.5f, is one of the sprint triggers. Nothing is wrong numerically. The problem is that a variable named after its type says nothing about its role. I'm renaming it to `direction`. That matches its use as the ray and look direction, and the leech's eating code already calls the same kind of value `dir`. I'm not restructuring anything or caching the normalized vector, because this is purely a readability pass and I want zero behavioural risk.

The name is local to this block, so no other code depends on it. The related files are getting the same treatment for `tempWalking`, `vecter`, `b`, `inverted`, `d` and `atEat`. `MouthOpenAngel` here is probably worth a look for the same reason. No new tests are needed. Existing behaviour around the raycast, rotation and sprint condition should stay identical.